Three problems need fixing. Painting the board while the pawn-promotion picker is open leaves a stray "chess_planet.txt" file in the working directory. If a new position is set while a move is still animating, the old move is later applied to the new position and corrupts it. A comment word wider than a whole notation line overflows instead of wrapping. The picker should leave no trace on disk, a freshly set position should stay exactly as given, and over-long words should continue on the following lines. Tests should cover all three.

The board's paint path for the promotion picker opens a StreamWriter on "chess_planet.txt" and writes the picker's size next to the control's size each time it draws. That is leftover debugging and should simply go. The Position setter assigns pos and resets mode, but it does nothing about an animation that is still running. When the animation's timer finishes, it probably makes the pending move on whatever position is current, which by then is the new one. My fix is to settle any running animation first by calling ForceAnimation at the top of the setter, so the old move completes against the old position. I prefer this to merely cancelling the timer because it keeps the existing completion path intact, though I still need to check that ForceAnimation is harmless when nothing is animating. While I'm in the board code, I'll also dispose the previous imgAttr before replacing it and again on dispose.

In the existing promotion test, I'll delete the file before Paint and assert afterwards that it does not exist. In the animation test, I'll start an animated e8e7, load a new FEN with white to move, pump events for about a second, and check that the EPD still begins with the new placement and side to move.

The wrapping fix is in TextElement. I still need to look at how it currently handles a single word longer than the available width. The test constructs a 40-character 'w' word at an x where the line is already full, with a width of 100, and requires its bounds to extend beyond two line heights below the top, so the word must really be split across lines rather than pushed down once.